Several Pulsar M reads misbehave. Model 103 "J" channel requests do not get volume values. The channel-status read leaves the highest channel at zero. Group reads on high-channel models such as 112 (256 channels) never finish. An unparsable meter date returns nothing instead of a bad-quality value. Group writes do not return the parameters' own values. All of these should give correct, complete results.

In the name handling, a "J" prefix becomes "V", but only in the local str. NameP2 keeps "J", so the later dispatch probably never picks the volume command (07h). I'll write the rewritten name back into NameP2. The 44h status loop runs to ChannelMax - 1, so the top channel is never unpacked. With four channels and mask 8, the only channel that fired reads as zero. The bound should be ChannelMax. In the group channel-mask loops, j is a byte compared against MaxChannel. With 256 channels it wraps from 255 back to 0 and the loop never ends. Also, 1 << j only means anything for the first 32 bits of the mask. Capping the loop at 32 fixes both problems and keeps the loop counter a byte.

When date parsing fails, the catch sets quality 4 and then nulls obj, which throws that result away. I'll keep the object and its quality. NewCurrPars returns Pvals. I'll return the val of each entry in PVs instead, so the result lines up with the parameters passed in. Tests should check: J1 on model 103 gives 12.5 via command 07h, model 153 status gives {0,0,0,1}, a model 112 group read completes, a bad date gives quality 4, and a group write returns the matching values.